Several signing handlers in the EInvoiceTools form declare a local `isSuccess` flag, set it from a null or count check on the signed output, and then never read it. The compiler warns about each one, and a reader assumes the flag feeds some success or failure path when it feeds nothing. Please remove these dead assignments so the warnings go away and the code no longer suggests a check that isn't there. Behaviour must stay exactly as it is today: same web service calls, same progress reporting, same messages to the user.

In six places the code follows the same pattern. It sets `isSuccess` to true, flips it to false when `signedXml` or `signedPdf` is null (or when `signedXmls.Count` differs from `invoiceSummaryXmls.Count` in the summary invoice path), and then moves on without looking at it again. The flag decides nothing. The code goes on, in three paths calling `GetTokenPartyName` and `GetTokenTaxCode` first, to await whichever web service fits: `SendSignedSummaryInvoiceXml`, `SendSignedAgreementXml`, `SendSignedDataSummaryTableXml`, `SendSignedInvoiceReportPDF`, `SignUSBServiceTemplatePaper` or `SignUSBServiceAccountingDocuments`. So these blocks are write-only locals, which is why the compiler warns about them.

I could instead make the flag do something, for example stop early and show an error when the signed data is null. That is tempting, but it changes behaviour: new dialogs, skipped service calls, and possibly different progress reporting. That is a separate decision. The request is cleanup with identical behaviour, so I'm deleting the blocks outright. None of the conditions has side effects. A null comparison and a `Count` comparison on two lists are pure. Removing them cannot change what runs next.

The edge cases stay exactly as they are, which is the point. In the template paper and accounting documents paths, a null `signedXml` still reaches `Encoding.UTF8.GetString` and throws. In the other paths the null is passed to the web service, where it might be rejected or throw further down. A mismatched count in the summary invoice path still sends whatever was signed. I'm recording these only so nobody reads the cleanup as having handled them. Whether they need real handling is worth raising separately.

Within this file I need to confirm that no `isSuccess` is referenced later inside these try blocks, for example in a catch or a message. The surrounding code suggests it isn't, but a leftover reference would break the build, so I'll grep for it. Where `isSuccess` was declared inside the nested blocks of the template paper and accounting documents handlers, I'll also check that an enclosing scope doesn't declare a variable with the same name. Nothing outside this file should depend on these locals.

No unit test is needed for removing dead code. What matters is a clean build with the unused-variable warnings gone for these methods. After that I'll do a quick manual pass through each signing flow, or run any existing tests, to confirm the same web service calls, `progress.Report(100)` and success messages such as "Ký biên bản thành công" still appear as before.